Two launcher problems need fixing. After an interrupted install, the launcher does not repair the installed bot version when it is already current, and when an update is due it reinstalls the old version instead. Also, moving the launcher and restarting it drops the user's session.

In the version check, the forced-reinstall branch runs only when `d.Action == VersionAction.Install` and `_forceReinstall` is set with a known `installed` version. That is backwards. When the policy already wants to install, the normal install path should run and bring in the new version. Instead, the branch reinstalls `installed` and the update is missed. When the policy decides nothing needs installing, which is exactly when a broken previous install needs repair, the branch is skipped. Flipping the test to `!= VersionAction.Install` makes the repair run only when no other install is coming. A test should cover both cases. With an interrupted install and no pending update, the same version is reinstalled. With a pending update, the new version installs and the forced branch is not taken.

The restart-after-move path sets `RestartExe`, `RestartMoved` and `RestartInTray` and then calls `Quit()`. `Quit` probably ends the session unless `_keepSession` is set. A relaunch is the same user continuing, so I set `_keepSession = true` before quitting. I still need to check how `Quit` reads that flag.